Removing a tag element from a list that does not hold that tag still lowers the element's reference count. A later legitimate Remove can then drop the entry too early, or the count can go wrong. A Remove for a tag the list does not hold should leave the count alone.

Today the Remove method, once the list is non-empty, decrements aElement.ReferenceCount before anything else. Only afterwards does it check TFindTagElement(aElement.Tag) and whether the count has reached zero. The comment even admits that a Remove for a missing element still lowers its count. The reference count drives removal: after two Adds, the first Remove should return false and the second true. A stray decrement breaks that sequence for any element shared with another list, or one passed in by mistake.

The fix is to decrement only after the lookup succeeds. I fold it into the condition as a pre-decrement after the && so that short-circuiting skips it when the tag is absent. That reads more simply than restructuring into nested ifs. The empty-list case already skips the decrement. A test should show three things. A Remove for an absent tag leaves the count unchanged. Two Adds then two Removes return false then true. Removing an absent tag in between does not shift that.